In the ribbon customization example, the second panel ("The_Panel2") is registered without its own ElementID, so the registry's ID-based duplicate check and lookup rely on a default ID. The cleanup step also never removes it. The panel should get a stable identity and be cleaned up the same way the other registered elements are.

Right now panel2 is created and passed straight to CuiMacroRegistry.Instance().Add. Its Name and CommandLine are set only after that call, and its ElementID is never set. Duplicate detection and lookup in the registry are keyed on ElementID, so this panel probably sits under whatever default the element carries. That can clash with another element or become impossible to find again. The fix is to assign ElementID = "The_Panel2" before Add, which matches how it is named right afterwards. I considered setting only Name, but the registry does not key on Name.

The removal section finds "The_Panel" and "The_Tab" through profile.Elements.Find and calls Remove, but it does nothing for panel2. So I'll add a matching Find("The_Panel2") with a null guard, followed by Remove, since Remove looks the element up by ElementID. A check should confirm that running the example twice doesn't trip the duplicate check, and that panel2 is gone from the workspace and profile after removal.